The line that rewrites an xmlns value such as "clr-namespace:Foo.Bar;assembly=Foo" into "using:Foo.Bar" is a dense conditional that repeats the same index lookups. It is hard to read and easy to break. I want one plain rule, "keep what follows the colon up to any ';'", with the same output for normal values.

Right now fixedValue comes from a ternary. If xmlnsValue contains ';', it takes the substring between the first ':' and the first ';', computing the length from IndexOf(';') minus IndexOf(':') minus one. Otherwise it keeps everything after the colon. Both branches prefix "\"using:". The two-branch form plus the arithmetic hides a simple idea. If a ';' ever came before the first ':', the computed length would be negative and Substring would throw.

I'd rather take the substring after the first colon, Split on ';', and keep element zero. That covers both cases in one expression, because Split with no ';' returns the whole string, so the conditional goes away. For ordinary clr-namespace values the result is unchanged. When there is no colon, IndexOf returns -1, so the value is kept from its start up to any ';', as before. I'll also shorten the comment to state the single rule. A test should cover a value with an assembly part, one without, and one with a trailing ';'.